Delivery document names are built from a template of `#` markers, but that formatting has no test coverage. We want tests that fix the expected output for year, date parts, a zero-padded serial, an escaped literal `#`, the currency, and how an unknown marker is treated, so later changes to numbering cannot quietly alter document names.

The delivery numeration service resolved from the shell through `IDeliveryNumerationService` exposes `GenerateDeliveryNameByTemplate`, which takes a template, a serial, a string argument, a date and an optional currency. I add a theory test in this test class. A few inline templates are enough to pin the grammar as I understand it. `#r` gives the two-digit year. `#N5` pads the serial to five digits. `#R`, `#M` and `#D` give the four-digit year, the month and the day. `##` yields a literal `#`. `#c` yields the currency. That part of the grammar comes from the expected strings I write.

The interesting edge is an unrecognised marker: "X#Z#u" should come out as "XZjan". That means `#Z` drops the `#` and keeps the letter, and `#u` evidently emits the "jan" argument. I'm fairly sure that is how the formatter behaves, but I need to check it before relying on it. The test needs the `InventoryDocuments` services namespace imported. It passes a fixed date of 7 March 2024 so the output is deterministic, and uses the named `currency:` argument so the optional parameter is explicit. I'm not changing the service itself, only pinning its behaviour.